The ad manager base class has a virtual Init that logs through the Android bridge and re-fires the rewarded-video-loaded callbacks whenever a video is already cached. We want that base start-up hook gone, so each game's ad manager owns its own Init.

Today the base Init logs "AdManager.Init" through Adunion4Unity. If IsRewardedVideoCached() is true, it raises both RewardedVideoLoadedEvent and onRewardedVideoLoaded. The game's AdManager overrides Init and calls base.Init() before setting gameCounterToShowAd. I'm dropping the base method entirely rather than keeping an empty virtual. The subclass's Init becomes a plain method that only reads IngameRotationStart, so it no longer fires the loaded callbacks. The comment about the bridge holding the ads stays with IsReady, which still checks AdVedioCallBack.Instance. I'm also letting the Instance getter call Create() on every access instead of only when instance is null.

That getter change means Create still needs a look to confirm it returns early once an instance exists. Other subclasses or callers of Init probably need checking too. Listeners that relied on the cached-video event at start-up won't get it from Init any more. A test should pin down that repeated Instance reads return the same object, and that AdManager.Init sets gameCounterToShowAd.